Printing a document through the ticket printer needs a general page loop that callers can supply content to, line by line, starting at the top margin. Printing should stop when the content runs out or the page is full, and the caller should learn whether another page is needed.

The ticket printer class knows the template's paper size and margins, and it sets up pens and colours for a graphics context. What it does not offer is a way to fill one page from a source that yields one line at a time. I want a delegate that a caller implements. It draws the next line at the position it receives by reference, moves that position down, and returns False once no lines are left. The page routine first makes sure templateDat exists. It then calls InitPensAndColors and starts at the left and top margins. It keeps calling the delegate while pos.Y is above the paper height minus the bottom margin. I chose a callback over passing in a prepared list of strings. That way the caller decides on wrapping, fonts and line height itself.

There are edge cases to handle. A paper height of zero or less probably means roll paper, so I treat the page as unbounded by using Single.MaxValue. If a line overshoots the bottom margin, it is simply the last one drawn on that page. The result is False when content ends and True when the page fills with lines still remaining. Callers building a PrintDocument can then set HasMorePages from it. Tests should pin down two things. First, the result is False when the content ends before the page is full. Second, it is True when the page fills first. A zero-height paper should not stop the loop early.